The water ripple effect drives its opacity and normal-map offset curves with a timer that never resets. Once it runs past the curve length, the animation stops cycling and holds or clamps. The ripple should loop continuously, staying within the curve's length.

In FixedUpdate the script keeps two timers. _timer goes up by a fixed 0.01 each step and wraps with a modulo once it reaches or passes _Clamp. timer accumulates Time.deltaTime and never wraps. The calls to _Opacity, _OffsetX and _OffsetY all evaluate with timer, so after enough time the input leaves the curve's key range. Then the curves return whatever their wrap mode gives, probably a clamped end value, and the ripple stops animating. The wrapped _timer is computed but never used, and the old comment admits as much.

The smallest fix is to evaluate all three curves with _timer. I am not adding a modulo to timer, because the wrapping logic already exists and the curves should read it directly. The timer += Time.deltaTime line can stay, since it no longer affects the curves, though timer may be used somewhere else and that still needs a look. One side effect is that the animation speed now depends on the fixed-step rate rather than wall time. _Clamp should match the curves' length. A test should check that the evaluated inputs stay below _Clamp and that the opacity repeats after each wrap.